On the "Matbaa Teklif Ve Maliyet Fişleri" list, anyone who can open the screen can change a quote's outcome from the context menu. That includes users whose edit ("Düzenle") right is off. Sipariş Verildi, Kabul Edilmedi and Sonuçlanmadı/Bekliyor all work for them, and Sipariş Verildi can go on to open a new order. A read-only user should get "Yetkiniz Yok!" from these actions, and the quote's status should stay as it was. Otherwise the permission settings mean nothing for print-shop quotes.

Today the three menu handlers on FormMatbaaTeklifVerilenler (siparişVerildiToolStripMenuItem_Click, kabulEdilmediToolStripMenuItem_Click and sonuçlanmadıBekliyorToolStripMenuItem_Click) only check that gridViewliste has a focused row. Then they go straight into their try block and change the quote. None of them looks at the user's rights, so someone with Oku and Ekle but not Duzenle can still change GerceklesmeDurumu. The handler bodies are probably where the status write and the FormSiparisYeni launch happen, so the check has to come first.

The project already has Erp.MenuDuzeltmeYetkileriniKontrolEt, and the message form takes FormMesaj.ShowBox with MesajTuru.Hata. I'll call that method with this.Name and -1 at the very top of each handler. If it fails, I show "Yetkiniz Yok!" under the title "Yetki Sorunu." and return. I put the check before the FocusedRowHandle test so the user gets the same answer whether or not a row is selected. I'd rather not hide or disable the menu items: these handlers are the real entry points, and a guard here covers any other way they get invoked. What the -1 argument means to the permission helper is worth a look, to confirm it really checks the edit right for this form.

The test seeds an admin and company 001. It adds a non-admin user "ayse" with a KullaniciYetkileri row where Program is empty, Oku and Ekle are true, and Duzenle is false. It also adds one pending Turu 2 quote. Then it logs in as ayse, focuses row 0, and calls the Sipariş Verildi and Kabul Edilmedi handlers. It should confirm three things: the message "Yetkiniz Yok!" was shown, no FormSiparisYeni opened, and GerceklesmeDurumu is still 0 in the database.